Several places in the folder-scanning code copy the current folder object into a throwaway local variable and then add that local to ScannedFolderList. The extra variable is noise. The same entry should be stored with less clutter, and behaviour should not change.

In both scan paths of this file, when m_objScanType is ScanType.Normal, the code builds a FolderObject copy of m_objFolderobject into a local named f_Object. That local is used only once, as the value passed to ScannedFolderList.Add, keyed by m_objFolderID.m_strFolderID. It is never read afterwards. I'll pass new FolderObject(m_objFolderobject) straight into Add. The copy is still made at the same moment, so the stored entry is still a snapshot taken after m_parentFolderID is set. It is still not the shared, mutable m_objFolderobject.

I'm keeping the copy constructor rather than adding m_objFolderobject directly. The object is reused, and later fields would otherwise change what the map holds. Add still throws on a duplicate folder ID exactly as before. The same single-use-local cleanup goes in the sibling files, including the SCAN_INITIAL path, and the related spots (the MD5 bytes, percentage and EML path locals, and the unused IterateFolder result) get it too. A test should confirm that the entries in ScannedFolderList are unchanged.